When a main-menu item has many sub-items, its popover grows taller than the screen and the lower entries cannot be reached. The sub-item popover should stay within the screen and let the user scroll vertically to reach every entry. Its width should still fit its contents.

Right now, in MenuItemBase, a click on an item with SubItems lazily builds a Popover whose Child is SubItems.Box directly, with no arrow, parented to Widget, and positioned to the right when InMenu() is true. The popover therefore sizes itself to the full box. With a long list it overruns the display, and nothing lets the user reach the hidden rows.

I'll put the box inside a ScrolledWindow and make that the popover's child. Horizontal scrolling is never wanted, so the policy is Never horizontally and Automatic vertically. A scrollbar then appears only when the list doesn't fit. A bare scrolled window would collapse to a tiny minimum size, so I set PropagateNaturalWidth and PropagateNaturalHeight. That way short menus look exactly as before, and only tall ones get clipped to the space the popover can take. The "menu" CSS class stays on the popover, though how the styling reaches the box through the scrolled window probably needs a look. The class summary should mention the scrolling. A manual check with a long sub-menu should confirm that the last item can be reached and that short menus keep their natural size.